When a UI test makes the application show a message box or other dialog that the test does not answer, the test thread sits in the dialog's modal loop and the whole run hangs with no clue why. Such a test should fail quickly, with the dialog's caption and text in the error. No forms should be left open for the next test.

Right now the work item runs body() inside Try, records any exception in failure, and sets done in Finally. A modal dialog that nobody closes blocks body() forever, so done is never set. Windows left over from a test also stay open. A timeout on the waiting side cannot clear this, because the UI thread is still stuck in the dialog. So I start a Windows.Forms.Timer on the UI thread itself. Its Tick still fires inside the dialog's modal message loop. Every 500 ms it walks Application.OpenForms. It skips Form1 and any hidden form, and notes when each other form was first seen. Once a form has been up for more than 4 seconds, it records d.Text plus Message(d) and closes the form. Message is probably the same helper that Answering uses to read dialog text, and that still needs checking. Closing the form lets body() go on.

After body() returns, any recorded dialogs become the failure. If body() throws, that exception takes priority. In Finally I stop and dispose the timer, then close every open form, Form1 included, so the next test starts clean. A test should pin down that an unanswered dialog ends the test with its caption and text in the failure, instead of hanging.